This annotation reads colour components and writes colour operators through members that don't match what the other annotation classes use on the same colour type. The code is inconsistent, and it probably fails to build against the colour type as it stands. I want the /C and /IC entries and the stroke and fill colour operators in the normal appearance to come from the same colour API the rest of the annotations use.

Today the LineColor and InteriorColor setters check that the colour is Gray, RGB or CMYK. They then take `value.ComponentValues` and store it as a PdfCosArray under /C or /IC. The appearance builder calls `GetColorOperators(tmpArray, 0)` for the line colour when `lw > 0` and for the interior colour when it is set. It passes the returned count to `TextFileStack.DisconnectDockingPane`, with true meaning stroking and false meaning non-stroking, and sets `shouldStroke` to 2, then bumps it by 1. The other sibling annotations use their own names for the same two operations, such as Components, ColorComponents, WriteStrokeColor, AppendViewOperators and FormatComponents. One of them already calls `DisableView(doubleBuffer, 0)`. So the cause is drift between callers, not a bug in this class's logic. I would rather settle every annotation on that single colour API than add aliases on the colour type to keep each spelling alive.

Here that means reading the component array through the same property the other annotations use, and writing operators through `DisableView` into a double buffer. I need to confirm this class has a `doubleBuffer` field big enough for four CMYK components, replacing whatever `tmpArray` was. The stroke and fill flags and the `shouldStroke` arithmetic stay as they are. A test should set Gray, RGB and CMYK colours and check that /C and /IC hold 1, 3 or 4 numbers. It should also check that the appearance stream gets a stroke colour only when the line width is positive, and always gets a fill colour when InteriorColor is set.